The ribbon manager's menu item and tab collections should be read-only to outside code, so that items change only through the manager's own methods. The ribbon behavior must still rebuild the ribbon whenever either collection changes.

The behavior subscribes to CollectionChanged on _ribbonMgr.ApplicationMenuItems and _ribbonMgr.Tabs to keep the ribbon in step after the initial build at attach time. Once IRibbonManager hands these out as ReadOnlyObservableCollection, that direct subscription no longer compiles, because the CollectionChanged event on that type is protected. The event is still reachable through its explicit INotifyCollectionChanged implementation, so I cast to that interface and keep the same handlers. Wrapping or copying the collections on my side would lose the live notifications, so the cast is the smaller, correct step.

The detach path probably unsubscribes the same way and needs the identical cast, so I still need to look at it. A manager that returns null for these collections, as a test fake might, would throw here, but the behavior is only attached to a real manager. A test should check that adding a menu item or tab through the manager still updates the ribbon.